Callers who need a user's display name must write the static helper call with the class name in front, passing the user as an argument. That reads awkwardly and makes the helpers hard to discover. We want to call these display-name methods directly on any UtilisateurBase instance instead.

Today GetNomAffiched and GetNomAffichedModulable are plain static methods in a helper under MyKernel.BI.Helper. GetNomAffiched forwards to the modulable version with the login shown and the surname first. The modulable version only produces text for Utilisateur and UtilisateurGroupe, and a group yields its Nom. Since the user is the first parameter, marking it with `this` turns both into extension methods and leaves their behaviour unchanged. The static calls that already exist still compile, so nothing breaks. I prefer this over adding instance methods to UtilisateurBase because it keeps the display logic out of the entity and avoids touching the type hierarchy.

For extension methods to work, the containing class has to be a static, non-nested, non-generic class. I still need to check its declaration. Call sites can then move to u.GetNomAffiched() where that reads better, and those files will need the namespace imported. A test should check that both calling styles give the same result for a Utilisateur, a UtilisateurGroupe and some other subtype, which gives an empty string.